The level tests cover pickups and deliveries, but nothing checks the GrinchAwayBoost. After five deliveries a chasing Grinch appears, and collecting the boost should send it away and speed the player up. Without a test, that behaviour could break without anyone noticing.

The existing tests in LevelTests drive the game with text commands through Game.Level and Game.Then, then assert on the printed state. DeliverFive is a helper that probably brings the player to the point where the chasing Grinch is active. The GrinchAwayBoost pickup is untested. It should show up in the state output, raise the speed, and remove the Grinch so that no "Grinch: position" line is printed. I'm adding a single fact in the same style as the neighbouring tests rather than building a new harness. It reuses DeliverFive, presses LeftArrow to reach the boost, and waits 6.

I still need to check that this input sequence actually collects the boost in the current level layout, and that "speed 10" is the value the boost sets. The test should pin down three things from the same output: the "| GrinchAwayBoost" line with its newline, "speed 10", and the absence of the Grinch position line. The newline in the first assertion keeps it from matching a longer name. No production code changes.